The camera image form's logging-image actions do not build, because they call SaveImage and TestMeasure as if they were members of the form. Those routines are not found from NormalForm. The "save as template" step, the measure of the selected logged image, and the export of a logged image must reach the measurement routines again, so that the form compiles and these actions work.

Today NormalForm calls SaveImage and TestMeasure without any qualifier in three places. The first is the template branch, which saves the selected logging image to imageDirPath plus "\tmplate.ifz" and then measures it. The second is the branch that measures the selected file from listLoggingImages. The third is the export routine, which saves to logDirPath with a timestamped name and treats a nonzero return as a failed copy. These calls do not resolve from the form. The new LoadForm already calls FZ_PanDAForm.FZ_PanDAForm.TestMeasure with a 101-element result array, so I am qualifying the calls in this file the same way. That keeps the shared routines in one place. The alternative is thin wrapper methods on NormalForm, which would only add an indirection that the other forms do not use.

Nothing else about the calls changes. The arguments stay the same, ng is still declared as ng(100), and the test `0 <> SaveImage` still reports failure with the "copy failed" message. imgMain.Refresh and enableBtnsLogImg(True) still follow each measure. The same file probably uses other project-level helpers, and those still need a look for the same problem, much as the related file now uses UnitDataS and UnitDataN in place of get_UnitDataS and set_UnitDataN. A test should check that the template file is written and then measured, that the selected logging image is measured, and that a nonzero SaveImage return during export gives False.